Several public helpers in the common upgrade code, and a static buffer on the main window, carry misspelled names. Among them are ByteArrayToInttArray, the byte-array extension BysteToString, SendUnicasttData, IntercepteData and MainWindow.ReivedBuff. The typos make the API hard to find and awkward to read, and they spread into every caller and test. Please give them correctly spelled names. Behaviour must stay exactly the same. The UTF-8 decoding up to the first zero byte, the 64-byte packet splitting and the header building all stay as they are. All callers and tests should use the corrected names.

The helpers already do the right thing. The trouble is only their spelling. ByteArrayToInttArray packs groups of four bytes into ints, dropping up to three trailing bytes. BysteToString is an extension that decodes UTF-8 up to the first zero byte. SendUnicasttData builds a packet_t header and appends the payload. IntercepteData cuts a buffer into chunks of a given length. MainWindow.ReivedBuff collects multi-packet replies until the last pid arrives. The misspellings carry no meaning, so the fix is a pure rename: ByteArrayToIntArray, BytesToString, SendUnicastData, SplitData and ReceivedBuff.

I considered keeping the old names as obsolete forwarding wrappers so nothing breaks. These are internal to this application and its tests, though, and every caller is in the same solution. Wrappers would only keep the typos alive, so a straight rename is cleaner. For IntercepteData I choose SplitData instead of just fixing the spelling. "Intercept" never described what the method does, which is cut data into pieces of len bytes, though the Chinese doc comment speaks of 64-byte packets. BysteToString becomes BytesToString because it is called on a byte array.

Every reference has to move together or the build breaks. Inside this file, the send loop calls IntercepteData twice with 64, and it reads ReivedBuff.Count in two places. In MainWindow, the static field declaration changes, and so do its uses in the receive path: Count checks, Add, the merge loop and Clear. InitSystemInfo calls BysteToString on model, boot, mcu and dsp. The logo loading path calls IntercepteData with 64 minus the packet_t size. The test files call SendUnicasttData, IntercepteData, BysteToString and ByteArrayToInttArray. Other project files probably have references too, so I will search the whole solution for each old identifier. I will also check any XAML or reflection-based lookups, though these names are unlikely to appear there.

No logic changes, so the existing tests are the guard once they use the new names. They pin down that splitting 150 bytes by 64 gives pieces of 64, 64 and 22. They check that a buffer shorter than the chunk size is returned as the same array instance. A 128-byte logo split by 56 must give 56, 56 and 16. ByteArrayToIntArray on five bytes must give one int of -65535. BytesToString must stop at the first zero and give "Hi", and it must keep multibyte characters in a 20-byte field. The two-report fw_info_t round trip through SendUnicastData must decode all four version strings. If those pass under the new names, the rename is complete.